The "get all" helpers across the service models each hard-code page 1 and page size 25 when they call ALL. The default paging should be defined once and shared by every model. That keeps the models consistent and lets the default be changed in a single spot.

AllPayHistoryPreviousYearsArrears calls PayHistoryPreviousYearsArrears.ALL with an empty filter, page 1 and size 25, all inlined as literals. The same pair of numbers is repeated in many sibling helpers, including CpRider, UserRole, CashFlow, TaxPayer and Vessel. Changing the default today means editing every one of them, and any helper that gets missed drifts from the rest. I will point each call at shared defaults on Utils, PageNumberDefault and PageSizeDefault, rather than putting per-model constants or optional parameters on ALL. Utils is already imported here for V, so that is the natural home.

The two values have to equal 1 and 25 exactly, so behaviour does not change. The paged overload, which takes page and pageSize from its caller, stays as it is. Some files reach Utils through MyCode.Utils or a fully qualified path, and each of those needs a check that it still resolves. A test should confirm that the all-records helper returns the same first page as before.